The schema update hardcodes the Windows backslash when it builds paths from the application's base directory. On Linux or macOS it looks for the migration scripts in a folder that doesn't exist. The update should find the scripts folder on any operating system the app runs on.

Right now getPath takes AppDomain.CurrentDomain.BaseDirectory and appends "\\" whenever the path doesn't already end with one. atualizaEsquema then adds "scripts\\" and hands the result to DirectoryInfo. On a Unix-like system the base directory ends in "/", so the check fails and a literal backslash gets appended. That backslash is an ordinary filename character there, so the directory lookup ends up pointing at a name that doesn't exist. I'll swap both literals for Path.DirectorySeparatorChar. That keeps the current structure and keeps the Windows behaviour the same.

Path.Combine would also work, but the existing concatenation already has the trailing-separator contract, so the smaller change fits better. The same hardcoded backslash is in the getPath that builds "GerenteRural.xml" and in the save and load paths for "sessions.xml", so those change too. A test should confirm that getPath ends with exactly one separator and that scriptsPath resolves to an existing directory on a non-Windows runner.